When an appointment box in the day view is edited in place, the editor needs bounds that fit the box. For a newly created appointment the editor should cover the whole box. For an existing one it should sit inside the borders and status strip, so those stay visible and the text lines up with the content.

The day view already computes appointment rectangles: the preceding method builds one from relative offsets and keeps it at least half a RowHeight tall. Each AppointmentViewInfo exposes Bounds and InnerBounds. Nothing here answers where an in-place editor should go, so callers would each have to pick between Bounds and InnerBounds themselves. I want one method on this class that takes the view info and a flag saying whether the appointment is new. A new appointment has nothing worth keeping visible, so it gets the full Bounds. An existing one gets InnerBounds. If InnerBounds is empty, probably because the box was never fully laid out, I fall back to Bounds so the editor does not get that empty rectangle.

A companion CopyAllAppointmentViewInfos on SchedulerViewInfoBase gives a fresh collection of the boxes. I still need to check how the editor code uses that copy. Tests should cover three cases: the new-appointment path returns Bounds, the existing-appointment path returns InnerBounds, and an empty InnerBounds falls back to Bounds.